Two combo box delegates crash when the selection changes to "nothing selected". They pass a SelectedIndex of -1 straight to the data source lookup. Clearing a combo box's selection should be handled quietly.

Separately, the folder list's document view loses one row of height whenever there are 9 or more rows, even when the views were not re-added. This leaves the scroll area too short. The height adjustment should only happen when the views were actually rebuilt.

Both SelectionDidChange handlers read comboBox.SelectedIndex. They then hand it to ObjectValueForItem on dataSource or dataSourceS3. The existing comment already admits this throws when the index is -1. I'll make each handler return early when the index is below zero, so a cleared selection does nothing instead of faulting. I'll keep the remark that a non-NSComboBox notification object still throws, since I'm not changing the cast. Guarding at the handler seems better than trying to harden ObjectValueForItem, which has no sensible value for -1.

In the folder layout code, the one-row height is subtracted from the document view whenever dataSetFolders.Tables[0].Rows.Count is 9 or more. The comment says objDedupe, the last view added, is only set when addRemovePath is true. So the correction belongs to the path where views are re-added. I'll require addRemovePath == true alongside the row-count check and reword the comment to match.

A test should cover a few cases. Clearing the selection in both combo boxes should not throw. A refresh with 9 or more rows and addRemovePath false should leave the document height unchanged. With addRemovePath true, the height should still shrink by one row.